In the ambient scene controller, the helper that fades an element's opacity goes by a cryptic one-letter-suffixed name. It sits beside a helper that animates gradient stop colours, and at the call sites it is hard to tell the two apart or to know what the opacity one does without opening it. The name should state that it animates opacity, so the palette, horizon and reset code reads plainly. Behaviour must not change at all: same targets, same snap-or-fade choice, same durations. This is a readability cleanup within the controller only.

The controller has two private static helpers for scene transitions. Animate works on a GradientStop and begins a ColorProperty animation. AnimateO takes a UIElement, a target double, an animate flag and an optional Duration, and it checks !animate first, probably to set the value directly. AnimateO is called when a palette is applied, for the star, aurora, cloud and lit-window layers. It is called for the horizon glow inside ApplyHorizon, where a null fade means snap and PaletteFade only fills the parameter. It is also called in the reset path, which zeroes every layer with animate false before clearing LitWindowLayer's children and stopping the aurora drift. The trailing "O" is the only thing that marks this as the opacity variant, and next to Animate it is easy to misread.

I could overload Animate on UIElement instead, since the parameter types already differ. That would blur things more, though: one name would mean a colour animation on stops and an opacity animation on elements, and a reader would have to look at argument types to tell which. A separate, spelled-out name, AnimateOpacity, keeps the two helpers clearly apart and says what each call does. I am keeping the signature as it is, including the optional duration, so every call site changes only in the name it uses.

The method is private, so the only references are inside this class: the three palette layers plus the lit-window formula, the five calls in the reset path, and the one in ApplyHorizon. I rename them all together. I need to confirm that nothing reaches the helper by name as a string, for example through reflection. That seems unlikely for a private static method, but it is worth a quick search. The arguments stay the same. The lit-window value stays 0.4 + 0.6 × Math.Clamp(p.Stars × 1.2, 0, 1), and the horizon call still passes fade != null with fade ?? PaletteFade. The existing comments about these values remain accurate.

Since behaviour does not change, a compile plus whatever scene tests already exist should be enough. If a test is added, it should check that applying a palette with animate false leaves each layer's opacity exactly at its target. It should also check that reset leaves StarLayer, AuroraBand, CloudLayer and LitWindowLayer at 0 and LitWindowLayer with no children. That would show the rename changed nothing.